On the restore-save (checkpoint) screen, the cursor can end up on an empty slot. Pressing up from the first slot of a partly filled last page wraps the cursor to the bottom slot of the page, which may be blank and deactivated. Switching pages with a slot selected keeps the same slot index, so going to a shorter last page can leave the cursor on a blank slot, and the selected checkpoint is not refreshed for the new page. The cursor should always land on a real checkpoint, and the selection should follow the page change.

Right now, MoveCursorUp wraps from index 0 to options.Count - 1, which is the number of slots on a page, not the number of checkpoints on it. The page-change code marks unused slots on the last page as deactivated, so a wrap there can land on a slot with no checkpoint. The two page-turn handlers rewrite the slot texts and advance or step back currentPage. They never touch currentIndex, so the highlighted slot index stays the same even when the new page has fewer entries. The checkpoint the screen treats as selected also still points at the old page's entry.

For the up-wrap, I will clamp the target to the last slot that holds a checkpoint: Mathf.Min(options.Count, categoryManagers.Count - currentPage * amountPerPage) - 1. On full pages this gives options.Count - 1 as before. On the last page it gives the last real entry. This is cheaper and clearer than stepping backward over deactivated slots, and it uses the same page arithmetic the text-filling loop already uses. Down-wrap to 0 is always a valid slot, so I leave that branch as it is and only shorten its comment. Whether plain downward movement can still step onto a blank slot is worth a separate look.

After each page turn I will re-select: clamp currentIndex to categoryManagers.Count - currentPage * amountPerPage - 1, then call SelectCategory(currentIndex), which probably refreshes what the screen shows for the chosen checkpoint. I guard this three ways. It is skipped while isConfirmationPanelActive, so the selection doesn't shift under an open confirmation. It is skipped when currentIndex < 0, meaning nothing is selected. It only runs when the page actually changed, which I track by saving the page number before the move. That last check matters because pressing right on the last page clamps currentPage back and redraws the same page. Pressing left past the first page hits the currentPage < 0 branch, and in either case re-selecting would just replay the hover.

Tests should cover these cases. Up from slot 0 on a partial last page lands on the last filled slot, and on a full page it lands on options.Count - 1. Moving right from a high slot onto a shorter last page clamps to the last entry. Moving between full pages keeps the index. Pressing right on the last page, or changing page with the confirmation panel open or nothing selected, leaves the selection unchanged.